The recording settings dialog no longer compiles against the current GarraRex and ONVIF libraries. Several enum members it still refers to have been renamed there: the transmitter types, the recording resolutions used for the per-resolution frame maxima, the ONVIF error codes behind the user-facing error messages, and the ONVIF operation mode passed when requesting video configurations. The dialog should build again and behave as it did before. The NX frame limit branch, the remaining-resource frame calculations, the error messages and the configuration requests should all use the names the libraries now expose.

This form picks its frame-rate limit by comparing the server type of the selected row against a TxerTypes member. It works out the highest frame rate at three resolutions from the remaining resource and passes the MX and NX frame limits from m_svrType2FrameLimit into the recording dialog. It maps ONVIF error codes to translated messages, and it requests the video configuration and its details through m_talneRo with an OnvifOperationModes value. Every one of those spots names an enum member by a spelling the libraries no longer offer: TxerTypes.NXR and MXR, NXRRecordingResolution.Full_HD, Standard_D1 and Standard_CIF, the OnvifError members such as Invalid_Password, and OnvifOperationModes.Show.

The cause is purely the renaming in the shared types. Nothing about the dialog's logic needs to change. I am updating call sites to TxerTypes.NX and MX, to NXRRecordingResolution.HD, Full and Quad, to the kError-prefixed OnvifError members, and to OnvifOperationModes.Advanced. Neighbouring forms are being moved over the same way: they now register TxerTypes.MX and NX in m_svrType2FrameLimit and call GetVideoConfig and GetVideoConfigDetail with Advanced. I could add a compatibility layer of aliases, or cast integers to keep the old meaning. That would hide the rename and leave two vocabularies for the same values, so I am updating references directly instead.

The dictionary lookups matter most at runtime. m_svrType2FrameLimit is indexed by key, so the MX and NX members I read must be exactly the keys the setup code inserts. If they differ, the lookup throws instead of failing to compile. With the setup code now adding TxerTypes.MX and NX, the two reads line up.

The mappings that are not obvious from the names need a second look. The local variables r1080_frame, dvd_frame and qcif_frame hint at particular resolutions. I am pairing them with HD, Full and Quad, and I should confirm those members really carry the resource ratios those slots are meant to use, or else rename the locals. The error branches carry the same risk. The comment says only a wrong password gets its own message, and I am pointing that branch at kErrorHTTPError. I need to confirm the libraries report a bad password through that code, because otherwise users would get the network advice instead. The connection-fail, stream-timeout and SOAP-client branches produce the same network advice, so a mismatch among them would probably go unnoticed by users. Show becoming Advanced also needs checking: the replacement member should request the same data the dialog relies on to fill its lists.

Beyond this form, every other file that touches these enums has to move in step. That includes the defaults and frame-rate tables in the tools class, the resource calculations, the user-operation logging constant, and the switch over transmitter types. The tools file also changes its using to a using static for NXRSettingsManager, which means a type is now being imported where a namespace used to be. Anything else in the project that still spells the old members will fail to build, and that is the useful check here.

A test should pin down that selecting an NX row enables the advanced group and takes NXFrameRateLimit as the maximum. It should check that opening the recording dialog finds both MX and NX entries in the frame-limit dictionary without throwing. It should confirm that the three per-resolution maxima come out the same for a fixed remaining resource and ratio table. Finally, each ONVIF error code should produce its intended message, especially the password message.